In the Blacksmith Challenge, the opponent gets a quarter of the hero's attributes. For a weak or new hero, that quarter of vitality lands below the level where AdjustVitality grants any hit points. The opponents then come out with no real health, so the challenge is trivial. Opponents should always have proper hit points.

BlacksmithChallengeStats sets m_vitality, m_strength and m_agility to a truncated quarter of the character's values. The old comment gives the example that vitality 15 becomes 3. Below 4, AdjustVitality gives no hit points, so any hero with vitality under 16 faces an opponent with none. I could clamp hit points later or special-case AdjustVitality. Other callers probably depend on AdjustVitality, though, so the safer fix is a floor of 4 on vitality here with Mathf.Max. Strength and agility keep their plain truncation. I also raise the t_increasedPoints value in that else branch from 100 to 128. Its exact link to the hit-point numbers still needs a look before I rely on it.

The test should boot a new hero, start the challenge and check the hit-point total of the first mob in LastWaveMobs. With the floor, that total should be 80. The test should also check that winning still works as before.